In the world-selection box, the local variable holding the eased fade of the lock sprite is called `showBaloonTransitionPercent`. That name refers to a balloon this code never touches, so readers get misled. The name should say that the value drives the unlock fade.

In `WorldSelectionBoxScript`, once the open-new-world sound has played, the code eases `showEffectCounter - 1.0f` through `Transitions.transitionEaseOut`. It stores the result in `showBaloonTransitionPercent` and sets the locked sprite's alpha to one minus that value. The math is fine. The name is the problem: it seems to be left over from some balloon-showing effect, and "Baloon" is misspelled. What the value actually tracks is how far the lock has faded out while the world unlocks. I'll call it `unlockTransitionPercent`, which names its purpose rather than the curve. Its only uses are the easing call and the alpha line, both inside the same block.

This belongs with a wider cleanup. The same sweep renames vague progress fields such as `radio` and `size` to `progress` in several other scripts, and renames `b` to `eased` in `GameBoxScript`. Behaviour must not change. The sound still plays once, guarded by `bOpenSoundPlayed`, and the alpha formula stays the same. So there is nothing new for a test to check beyond confirming that the lock fade looks exactly as it did before.